A few data-access methods in the sales SQL Server layer assign their result to a local variable and then return that variable straight away. I want those temporaries gone so the methods read more directly, without changing what they return.

The method that looks up an invoice's online-order source runs SELECT * FROM GetOnlineInterface with @FactureId. It copies each row into a fresh OnlineOrderSourceInfo and takes FirstOrDefault. That value goes into a local named result, which is returned on the next line. The local adds nothing: it is never checked, logged or changed. The Facture-building method elsewhere in the layer has the same shape with a local named invoice. I'm returning the expression directly in both places. That keeps the query, the projection and the object initialiser as they are, so behaviour stays the same.

The edge case is the null return when the invoice has no online-order source. FirstOrDefault still gives null there, so callers see what they saw before. I'm leaving the per-row copy alone, since changing it would change more than the return. Any existing test that covers both a matching invoice and a non-matching one should still pass, including the null result.